The job serialization in the build queue stores each job's output path relative to the project's directory, but the build queue model offers no way to compute such a path, so those callers cannot build. I want a shared helper in this class that turns a file path into a path relative to a directory. It must work with long-path-prefixed paths, keep spaces and other special characters readable, and use the platform's directory separator.

This class already has a private TrimLongPathPrefix that strips LongPath.LongPathPrefix from a path when the path starts with it. Nothing in the class builds a relative path yet, and the serialization code that keeps job output paths relative to the project directory needs one. I'll add a public static helper next to TrimLongPathPrefix, since it is the natural place to strip the prefix before parsing.

I'll use System.Uri rather than hand-splitting path segments. Both arguments get the prefix trimmed and are turned into Uris, and MakeRelativeUri does the segment work. That Uri form has two side effects I need to undo. Spaces and similar characters come back escaped, like %20, so I'll pass the result through Uri.UnescapeDataString. The result also uses '/', so for the file scheme, compared case-insensitively through ToUpperInvariant, I'll replace '/' with LongPath.DirectorySeparatorChar. When the two schemes differ, no relative path exists, so I'll return toPath untouched, including any long-path prefix it carries. A null or empty argument throws ArgumentException, naming the bad parameter.

The main edge case is that fromPath counts as a directory only when it ends in a separator. Without one, its last segment is treated as a file and the result shifts up a level, so I'll state this in the doc comment. Tests should check that C:\p\ to C:\p\a.gll gives a.gll, and that a name with a space comes back unescaped. They should also cover inputs with the long-path prefix, the separator used in the output, the pass-through when schemes differ, and the exceptions for empty input. What comes back for paths on different drives needs to be checked as well, not assumed.